The Trend control converts a pointer row into a fraction of the paper height in two places: when a press grabs the enabled trace and while it is dragged. Each place computes and clamps the fraction separately, and the two are written differently. That invites drift, where a later fix to one is missed in the other and press and drag disagree about the same pixel. One shared rule is wanted for both, with behaviour unchanged.

Today OnMouseDown computes 1 minus (e.Y minus paperRect.Top) divided by paperRect.Height, then clamps it with Math.Max and Math.Min. The traceGotMouse branch of OnMouseMove computes the same expression and clamps it with an if/else against 1 and 0. Both results go straight into SetValueFromFraction with leftScale and rightScale. The two forms give the same numbers, but the duplication is the problem. The press path's comment explains the clamp for clicks beside the grid marks below the paper, and the drag path's comment explains it for a pointer leaving the paper. Neither comment covers both cases.

I'll pull the calculation into one private helper that takes the row and returns the clamped fraction. Its summary will carry both reasons for the clamp, and both handlers will call it. I'm keeping the explicit if/else form. It matches the drag code and reads plainly, and the output is identical either way for a finite value. If the paper height were zero, the expression would give infinity or NaN, and the current code already has that limitation. This refactor doesn't change it. A test should pin down the top edge giving 1, the bottom edge giving 0, and the quarter-down example giving 0.75. It should also check that rows above or below the paper clamp, and that press and move give the same fraction for the same Y.